When replaying recorded socket traffic, every Receive call reopens the current Receive_N.basedata file and reads it again from its first byte. If the device's recorded response is larger than one read, or the caller reads in several chunks, it gets the start of the file over and over and never the rest. Consecutive Receives after a Send should instead continue through the recorded file in order, so that replay matches what was captured.

Both Receive overloads, the one that takes a byte offset and the one that writes at position 0, do the same thing when ReceiveDataSetDir is set. They set _direction to Receive, look up "Receive_" plus _dataCount plus ".basedata", dispose any existing DeviceSentData, and open the file fresh. Because this happens on every call, a response spread over several reads restarts at byte zero each time. The comment says this outright. What the code needs is for the file to open only on the first Receive after a Send. The direction field already tracks exactly that, since a Send probably switches it away from Receive and starts the next numbered file. So I'll guard the reopen: open only when _direction is not already Receive, or when DeviceSentData is still null, which covers the very first Receive. I'd rather do that than add a separate "file opened" flag, because the flag would duplicate state that _direction already holds.

Both overloads need the same condition. The comment also has to change, because it currently describes the old reopen behaviour. A test should replay a recorded file larger than the buffer through several Receive calls and check that the bytes come back in order without repeating. It should then do a Send and a Receive and check that the next numbered file opens from its start.